Some private field names in GameControl are misleading and slow down anyone reading the class. The flag that records whether the guide UI tip has already been shown is spelled "UIYip" instead of "UITip". The array of audio sources has a cryptic short name. The backing field for the day/night value is named like a boolean question even though it holds a float, -1 for day and 0 for night. These should be renamed to say what they hold, with no change in behaviour.

GameControl keeps a private bool, isNotFirstToGuideUIYip, that BaiKeBookMode sets to true. Later code reads it to decide whether to call ShowGuideUITip and start the one-second recognition pause. It is also read in the special-mode check, which shows the guide on first entry when isNeedLoadMarker is set. "Yip" is clearly a typo for "Tip", since the method it gates is ShowGuideUITip. The field ass, an AudioSource array, has a name that tells nothing about what it holds. isDayAndNight is a float backing the DayAndNight property, and its comment says -1 means day and 0 means night. The "is" prefix suggests a bool, which misleads.

I am renaming the fields in place rather than adding new ones or wrapping them. They are private, so every use should sit in this class. The public DayAndNight property keeps its name and signature, so callers see no change. I will rename the guide flag to isNotFirstToGuideUITip and update its declaration and its three uses: the plain check, the special-mode condition, and the assignment in the BaiKeBookMode case. The day/night field becomes dayAndNight, the usual lower-case backing name for the property. The array becomes audioSources. I still need to search the class for any other use of ass, such as in showNoCameraLog or nearby methods. A missed use would show up as a compile error, not a silent change.

Because this is renaming only, behaviour must stay the same. The guide flag should still start false and become true only in BaiKeBookMode, and the day/night value should still start at -1. A test worth keeping would enter BaiKeBookMode and check that the guide tip shows only on later entries. It would also check that in special mode with isNeedLoadMarker set, the tip shows on first entry, and that DayAndNight returns -1 before anything sets it.